Several play tests repeat the same loop. Each registers for a damage event, keeps the player at full health while frames run until enough hits arrive or a frame limit is reached, and then unregisters. The copies differ in small ways, and some skip unregistering when a frame throws. Each test should state only what it is waiting for, with the listening and cleanup handled the same way everywhere.

In the ninja test the code builds a list, then registers a callback on MONSTER_CHARACTER_ATTACK_ENEMY that keeps hits whose attacker is the ninja. It loops up to 600 frames, resetting player health to MaxHealth before each EngineLoop.Frame, until one hit is told, and then unregisters. There is no try/finally, so an exception in a frame leaves the callback registered for later tests. The hive, drone and HitsUntil helpers do the same thing with different events, filters, stopping conditions and limits. Only HitsUntil guards the unregister, and it also has per-frame work when leaveOut is set.

I am putting one shared helper, DamagesUntil, on the scene-building class. It takes the event type, a keep-filter, an "enough" predicate over the collected list, a frame limit and an optional per-frame action. It registers once and unregisters in a finally block. That optional action keeps HitsUntil's suicide step after each frame, as before. Here the call passes the ninja filter, the condition "count above zero" and 600 frames, so the behaviour stays the same. The existing assertions still check that a hit arrives, that each hit's HitmarkName matches the attack, and that the monster was actually hurt.